Opening the inspection screen crashes when the vehicle's last inspection has a recorded defect with no complaint attached. While the screen restores previous defects into the Front Engine, Coupling, In Cab and Trailer sections, such a defect causes a null reference error and the screen never loads. Drivers are then blocked from starting a new inspection. In this case the item should load with no complaint preselected, and the screen should open normally. Defects that do carry a complaint should keep restoring their matching complaint as they do today.

When the view model prepares the item lists for FrontEngine, Coupling, InCab and Trailer, it checks each item against Model.LastInspectionDefects by displayName. If a defect matches, it sets item.selectedComplaint to the first entry in that section's complaints whose displayName equals defect.complaint.displayName. That predicate reads defect.complaint.displayName with no null check. A defect saved without a complaint, which is probably possible when a driver flags an item without picking a reason, throws as soon as FirstOrDefault evaluates the lambda on the first complaint. If the complaints list is empty, the lambda never runs, and that is probably why the crash only shows up sometimes.

The smallest fix is to add defect.complaint != null at the start of each predicate. With a null complaint the lambda returns false for every entry, FirstOrDefault gives null, and selectedComplaint ends up null. That means no complaint is selected. I could check defect.complaint once before the lookup and skip the assignment. I won't, because skipping would leave selectedComplaint at whatever value it held before instead of clearing it, and I'm not sure that value is null. Keeping the whole if/else shape the same in all four sections also keeps them easy to compare. The same check has to go into each of the four blocks. The else branches stay as they are.

A test should load a model where LastInspectionDefects holds a matching defect whose complaint is null and a non-empty complaints list, in each of the four sections. It should confirm that no exception is thrown and that selectedComplaint is null. It should also confirm that a defect with a complaint still selects the complaint with the same displayName.